The DREAD dialog turns averaged scores into risk levels through a helper that returns bare numbers (1, 2, 3), which are then cast to impact and probability enums. Those numbers mean nothing on sight and depend on the enum values. The level mapping should read as named impact levels instead. The handler that receives the dialog's result should also be named after the dialog it listens to.

`Level` takes a mean score and returns 3 when it is at least 7, 2 when it is at least 4, and 1 otherwise. `btnOK_Click` casts that int to `EnumImpact` for the impact and to `EnumProbability` for the probability. This only works if the enum members happen to have the values 1, 2 and 3. Nothing in this file states that, and the comment above `Level` talks about High, Medium and Low, not numbers. I'll have `Level` return `EnumImpact.High`, `Medium` and `Low` directly, so the impact assignment needs no cast. The probability still needs a conversion, and I'll cast the returned `EnumImpact` to `EnumProbability`. That cast still depends on the two enums having matching underlying values, so I need to check their definitions and make sure the change keeps today's results.

The inclusive bounds at 7 and 4 stay as they are. Tests should cover means of exactly 7, exactly 4, and just below 4, for both impact and probability.

In the code that opens the dialog, I'll rename `oRisk_ReturnValue` to `dialog_ReturnValue` and update where it is subscribed to `dialog.ReturnValue`.